The loops in UIControllerData use throwaway names like `vv` and `aa` for the UI objects they iterate and for the indices read from `Dic`. Anyone reading Awake, Fo, or the purchase-display logic has to work out what each variable holds. Please rename these loop variables so their meaning is obvious. Behaviour must stay exactly the same.

Each loop over `UIAry` does the same thing: it calls `SetActive(false)` on every entry. This happens in Awake, in the purchase-status branch, inside the `Dic.Values` loop, in `Fo`, and after the "已拥有" price text is set. In all of them the element is named `vv`, which says nothing about what it is. In the `else` branch, `aa` iterates `Dic.Values`, gets printed, and is then used to index `UIAry`, so it is really an index into the UI array. I'll rename `vv` to `ui` everywhere and `aa` to `index`. That makes `UIAry[index].SetActive(true)` read the way it behaves.

This is a rename only. I'm deliberately leaving alone other things the code suggests, such as pulling the repeated hide-all loop into a helper like `Fo`, or questioning why the `Dic.Values` loop hides everything on every pass. Either would change structure or behaviour beyond what's asked. All the loop variables are local, so nothing outside the file depends on these names, and no other code has to change. `index` won't clash with any other local in those scopes, but the rest of the method is worth a quick look to confirm that. The existing `print` calls and the `Show(0, 3)` call stay the same. Because nothing observable changes, a test would only need to confirm that the same UI objects end up active after Awake and Fo as before.